When reports run locally (not a branch login and not a cloud database), the MIS report client builds its business-logic objects from different sources. The client-status and billing-frequency reports pass one instance object, while the DPU9 and duplicate/missing reference-number loads pass the client's connection info. Local reports should all run under the context of the logged-in user, the same way in every report, so that results and permissions match the user who asked for them. The worker field that queues these async calls has an unclear name and should get a readable one.

Today each async entry point on MISReportSrvClient queues its work through a field with an unclear name, c1cef1906bd87539de0d4324aeca6a874. Some callers reach it through the Task extension method and others through Extensions.Task. Some of the queued work then checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither flag is set, it builds a BLL object in process. If either is set, it falls back to the service call. ClientOpenCloseBLL and BillingFrequencyDetailsBLL are built from this.CDSLInstance. The DPU9 and DupAndMissingIntRefNos request classes build BuyerDetailsLogBLL from the owning client's connectionInfo.

The trouble is that the local path has no single idea of who the caller is. Two separate context objects go into BLL constructors that should all carry the same thing: the current user's session context. I plan to pass this.CurrentUserSC everywhere, and in the nested request classes the client's CurrentUserSC. That way every local report runs with the same user-level context. I probably also need to confirm that these BLL constructors accept that type. If any of them still expects the old instance or connection object, the call will not compile, and it has to be adjusted along with this.

I am keeping the pattern of building a fresh BLL for each request. The comment in GetClientOpenClose relies on it: no BLL state carries over between requests. Caching a BLL on the client would also mean caching whichever context existed when it was first built, which is the opposite of what this change is for.

While I am in these files, I will give the worker field the readable name onInvokeMethodCompletedWorker. MISReportSrvClient is partial, so every partial file that refers to the field has to change at the same moment. That covers GetDataForDPC2ReportAsync, GetDPU9DataAsync, GetDupAndMissingIntRefNosAsync, the channel-forwarding methods such as GetClientOpenCloseAsync and GetBillingFrqSummaryAsync, and the subbroker tracker methods. One missed reference breaks the build. The nested class c9db57e7c02aa6b39fcd0c1ac4ed2da5c is filled through an object initializer but has no field declarations in its partial. I will declare its six fields (the client, the firm number, the from and to dates, the client BO id and userState) so the initializer in GetDPU9DataAsync resolves.

Some behaviour should stay as it is. The remote branch still calls this.GetBillingFrqSummary, this.GetBillingFreDetails and this.GetCLOpenClose without change. The local/remote asymmetry stays too: GetClientOpen runs locally while GetCLOpenClose runs remotely, with the same parameters. One edge case needs a look: CurrentUserSC might not be set yet when a report is started, for example early after login. In that case the BLL will probably fail inside the try block. The error should then come back through the completion event rather than crash the worker. The DPU9 loader's comment promises exactly one completion posted to the dispatcher, whether the call succeeds or fails.

A test should force the local flags and check that each BLL is built with the client's current user context rather than the old instance or connection object. It should also set either flag and check that the remote call is made with unchanged arguments. Finally, it should confirm that each async method still raises its completed event once, passing userState through, whether the call succeeds or throws.